Several ADO-style behaviours of the recordset layer are missing or wrong. GetChunk always returns null. Handlers attached to WillChangeField, FieldChangeComplete, WillChangeRecord, RecordChangeComplete and RecordsetChangeComplete are never called, so a handler cannot cancel a field change. Assigning null or DBNull to a field does not reliably store NULL. An added row that cannot be inserted is still accepted as if it were saved. A command created before BeginTrans runs outside the transaction. Ported code relies on all of these, so each should work as it does in ADO and be covered by tests.

Right now GetChunk in the field class returns null on every call. The recordset's event accessors accept handlers but never store them, so no event ever fires. The Value setter sends every assigned value through CleanValue and ConvertToType, DBNull included, so a NULL assignment may be turned into something else before it reaches the row. Update calls Table.AcceptChanges on the whole table whatever the batch managed to save. When a recordset runs a command, it fills in only a missing Connection and never attaches the transaction the connection currently has.

For GetChunk I want reads that continue across calls. The field keeps the row it last read from and an offset into the value. Moving to another row resets the offset. Each call returns the next Length characters of a string, or the next Length bytes of a byte array, and returns null once the value is used up. Keeping the position per field and tying it to the current row is simpler than tracking state in the recordset. A test should read "bo" then "lt" from "bolt" and get null on the third call. It should also read a VARBINARY value of three bytes in chunks of two, which gives two bytes, then one, then null.

The events need stored delegates and public raise methods that Field and the recordset can call. WillChangeField is raised before the value is assigned, and if the status comes back as adStatusCancel the setter returns without changing anything. FieldChangeComplete is raised whenever the change is not cancelled, even when the assigned value equals the current one. AddNew, Delete and Update are wrapped in WillChangeRecord/RecordChangeComplete with the matching reasons, and Close raises RecordsetChangeComplete with adRsnClose. The test should cancel a change to qty and then allow one to name. It should check that qty keeps its old value, and that the full order of events is exactly what is expected. That order has no "field done" entry for the cancelled change.

For NULLs, DBNull bypasses the cleaning and conversion and is stored as it is. I also want a test on a table with no key and nullable columns. It nulls two columns and saves. Then it updates a second row and deletes the first, whose columns are now NULL. Locating that row by its original values has to match NULLs correctly. I still need to look at how the update and delete builders compare NULL columns. The test checks that there are no connection errors and that the final row count is right.

For failed inserts, Update works out which added rows are not covered by any command's AffectedRows. It records an error on the connection for each of them and accepts every row except those. A row left in the Added state lets the caller fix it and call Update again. Silently dropping it would lose the user's data. In the existing "row changed underneath" test, I add a row that sets only qty. I then expect a second error, a row still in the Added state, and nothing inserted in the database.

For transactions, I attach ActiveConnection.DbTransaction to the command at execution time and not when the connection is assigned, so the order of BeginTrans and command creation stops mattering. The test creates the command first, begins the transaction, and runs the update through the Command&lt;Connection&gt; cast. It then sees the new value inside the transaction and the old value again after RollbackTrans.